The bulk-copy steps in the floorplan save paths wrap WriteToServer in a try block whose catch only rethrows. It adds nothing but noise. The same wrapper appears in several data-access classes. It should go, so readers can see that bulk-copy failures reach the outer handler and roll the transaction back.

In both floorplan save paths, bc.WriteToServer(dtbl) sits inside its own try whose bare catch only does throw. A bare throw rethrows the original exception with its stack intact, so the wrapper changes nothing. The failure already travels to the outer catch, which skips stnFloorplanTran.Commit() and rolls back the header together with its lines. The comments above each call already say this. The wrapper only suggests that some handling happens there. I am removing it and calling WriteToServer directly. I am not adding logging or wrapping the exception, because the outer catch already reports the error.

The same pattern sits around WriteToServer in several other data-access classes, so I am cleaning those up at the same time. One of them has a comment saying failures are caught and rethrown just before Commit. That comment has to be rewritten to say they escape to the catch below. A test should pin down that a failing bulk copy still leaves no header row committed.